The generated UPDATE (and probably DELETE) statements in the MSSQL DAL plugin compare each key or concurrency column with its original value using a plain equality check. When a nullable column originally held NULL, "col = NULL" is never true. The statement then matches no row, and the save fails or reports a false concurrency conflict. Rows whose original values include NULLs in nullable columns must be matched correctly, while non-nullable columns behave as before.

Right now both places that build the WHERE clause append GetColumnName(column), "=", and the parameter name of an Original-version parameter. One place is the loop that uses originalParam, the other is the block that creates param with SourceVersion set to DataRowVersion.Original. Under SQL Server's null semantics that comparison is unknown when the stored value or the parameter is NULL. Any row whose original value in a nullable column was DBNull therefore never matches, and the affected-row count is probably zero. I want a single helper that both call sites use, so the two copies of the comparison don't drift apart.

For columns with AllowDBNull false, the helper keeps the plain equality, so those statements stay unchanged. For nullable columns it adds a second parameter from the existing CreateIsNullParameter(column), forced to the Original source version. It builds "((@isnull = 1 AND col IS NULL) OR (col=@Original))". I prefer the flag parameter over inlining "@Original IS NULL". The flag is filled from the row by the adapter, which probably matches how CreateIsNullParameter is already used elsewhere in the file, though I should check what value and type it produces. The helper needs the SqlCommand so it can register the extra parameter. A test should update and delete a row whose nullable column was originally NULL and expect one row affected. It should also confirm that a non-null original still matches only on equality, and that non-nullable columns produce the old SQL text.